Several console actions on the draw window misbehave. Printing sends one job per prize from what is held in memory, not a single full list of every winner recorded. It also gives no notice when nothing has been drawn yet. Showing a prize's results likewise relies on in-memory state. A prize added after the last one never comes up on screen. Ending the prize on screen early leaves the next press with nowhere to go. The void log entry can lose the winner's name. Opening a file, folder or page crashes where no viewer exists. All of this should just work during a live event.

Today `Print` walks `Global.schemaManager.Results` and enqueues one `PrintEntity` per result, each carrying its `LuckyItem` and winners. Those are probably only the results drawn in this session, so after a restart the printout can be thin or empty. An operator who wants the full list also gets one job per prize. I'll build a single `PrintEntity` from `BLL.Goal.query("", Goal.get_list_status(10), -1)` and leave `li` unset, which should select the full-list page. I'll set `PrintManager.Instance.isManual`, whose exact effect in PrintManager I still need to check, and enqueue the job once under a ticks key. When the query returns nothing, the user sees "尚未生成结果" and nothing is queued.

Showing results has the same root problem. The handler filters `Results` by `Title.Caption`, so it only finds winners that are still in memory. I'll clear `ShowResults` and add one `LuckyResult` that carries only the chosen `LuckyItem`. The scene then fetches the winners itself. I still need to confirm that `NewResultScene` really reads winners from the database for each listed prize rather than from `LuckyMans`. If it doesn't, this shows empty lists.

In `add_lucky`, the edit form fills its fields from the item it is given. A bare `LuckyItem` therefore starts with blank type and zero counts. I'll seed `Type = "Text"`, `LuckyCount = 1`, `GroupCount = 1` and `LIShowType.Once`, and set `SaveAndClose`. There is a second bug. Once the current prize's status is `Over`, nothing steps forward, so a prize appended at the end is unreachable. I'll call `Global.schemaManager.Next()` right after adding, but only when `CurrentLuckyItem` is non-null and `Over`. A prize added mid-event is then picked up by the normal flow, while a prize added before launch waits for the launch. Ending a prize early has a related flaw: setting it to `Over` when it is the one on screen strands the next press. So I'll use `Stop` for the current item, which lets the next press step on from it, and keep `Over` for any other item.

In the void action, `BLL.Goal.cancel(man)` runs before the log line that formats `man.ShowName`. Cancel probably touches the goal, so the log may not name the winner correctly. Writing the log first keeps the entry accurate whatever cancel does. `ResetResult(true)` still follows.

Every `Process.Start` here and in the controller menus throws when the system has no handler for a file, folder or URL. I'll add an internal static `MainForm.Open` that catches the exception, records it with `Log.OutputException`, and shows "无法打开：" plus the target. Wrapping at each call site was the other option. A single helper keeps the message the same everywhere, and the controller form's website, folder, log, tutorial and shop items can all call it.

Tests should drive the real window and answer its dialogs. They should pin five things. Print with nothing drawn shows the notice and queues nothing. Print after a draw queues exactly one job, with every recorded winner and no prize set. Adding a prize after the last one is `Over` makes it current. Ending the on-screen prize early leaves it `Stop`, and the next press moves on. Voiding a winner writes a log that names them. A failing `Open` produces the message box rather than an exception.